When the slider's range is not an exact multiple of TickFrequency, the tick label bar draws one label too many, and its value lies past Maximum. Labels should stop at the last tick that fits within the range, as they already do when the range divides evenly.

OnRender works out numValues as the truncated quotient of range over TickFrequency, plus one, then takes the one back off when range % TickFrequency is zero. An exact fit, such as 0..10 with frequency 2, lands on 5, and the loop draws 6 labels. A range such as 10 with frequency 3 gets 4, though, so the loop probably draws 0, 3, 6, 9 and then 12, which is beyond Maximum. The plain truncated quotient is right in both cases. I'll drop the increment and the modulo check, not add more special cases. The comment then changes to say the example gives 10/2 = 5.

One thing to check: a division that is meant to be exact but comes out just below a whole number in floating point now truncates down, and the last label could vanish. Exact doubles still behave. Tests should pin the exact-fit label set, the non-exact case where the last label is at most Maximum, and one fractional frequency.